The seismic influence coefficient curve gives wrong values just past its rising segment. For periods between one tenth and two tenths of Tg it climbs above AlphaMax instead of staying on the plateau. The coefficient should peak at AlphaMax and stay flat until Tg.

The rising segment computes geta1 as AlphaMax times (10*T1/Tg + Lambda*(1 - 10*T1/Tg)). That expression reaches exactly AlphaMax when T1 equals Tg/10. Today the branch is guarded by T1 <= 2*Tg/10, so for T1 above Tg/10 the ratio 10*T1/Tg passes 1. With a Lambda below 1, the result then rises above AlphaMax. The test case for 0.12 with Tg 0.75 probably shows this, since it currently expects 0.213. The cause is the bound, not the formula, so I lower the guard to Tg/10 and leave the formula alone. Clamping the result with Math.Min would hide the wrong bound rather than fix it. The boundary is continuous, because at T1 = Tg/10 both the rising and the plateau branches give AlphaMax.

The same bound appears twice, once in the T1 <= 0.1 branch with Lambda1 and once in the else branch with Lambda3, so both must change. The tests should cover these cases, with the first argument probably T1 and the second Tg:
- 0.12 with Tg 0.75 should now land on the plateau value of 0.16.
- 0.015 with Tg 0.1 falls between Tg/10 and 2*Tg/10 and should also give 0.16.
- 0.11 with Tg 2 stays on the rising segment in the else branch and should give 0.12.